When a stock requisition (领用) bill is saved with a line drawn from a goods batch whose ID is above 32767, the batch reference does not survive: the saved detail row does not carry that batch, even though batches with large IDs are common in long-used stock. Saving should keep the real batch ID, so the detail points at the right batch and the right batch's locked amount goes up.

When the form builds the detail list, it reads the batch ID (commented as 供应商流水号) from the ninth column (SubItems[8]) of lvwDetail. It parses that text with StringExtensionMethod.ToInt16, falling back to 0. An Int16 cannot hold anything above 32767, so a batch such as 40000 probably ends up as 0 or some other wrong value, depending on how the helper deals with overflow. The detail is then saved against the wrong batch. The same parse appears in two places, probably the add and edit save paths, and both need fixing. Switching to StringExtensionMethod.ToInt32 with the same 0 default is the smallest fix. It matches the width of the ID column, and it keeps the other fields and the empty-text behaviour as they are. Whether the BatchID property itself is wide enough still needs a check.

The test should create a batch with ID 40000 and drive the form from start to finish: pick that row, enter 2, and save. It should then check that TO_StockBillDetail.BatchID equals 40000 and that the LockAmount on that batch becomes 2. Cleanup should delete the bill, its detail and the batch.